On the product cost screen I can pick another product in the search and get a confirmation dialog asking whether to copy its cost. Answering "Sim" should copy that product's cost into the current one, recalculate it and let me save. If the chosen product has no calculated cost, I should be told so. I also need to push the current product's cost to every product the filter found, with a wait indicator while it runs and a message saying how many products were updated. Without this, costs have to be typed in product by product.

When a product is chosen in the search, the code exits if `Entidade_Selecionada` is Nothing. Otherwise it builds an "Atenção" `Dialogo` over `Tela_Pai`. Nothing keeps the chosen product, so whatever runs once the user answers has no way of knowing where to copy the cost from. My first step is to save `Entidade_Selecionada.Ordem` in a field just before the dialog opens. The confirmation handler then reads that field instead of depending on the search state, which may have moved on by the time the user answers.

There are two completion handlers, and both exit unless `Botao_Clicado` is "Sim". The copy-from handler hands the recalculation to `Controlador_Custo.Copiar_Custo_De` and does not repeat it in the screen. When that call returns False, the chosen product has no calculated cost. In that case I show the message, return focus to `Perc_Lucro` and do not enable `B_Gravar`. On success I enable `B_Gravar` and call `FocarPercLucro`.

The copy-to-all handler can touch many rows, so it runs behind a wait overlay. The register screen has no overlay yet, so `Tela_ProdServ` needs a lazily built `Aguarda` property over `Tela_Raiz`/`Tela_Em_Si`. That keeps the overlay shared with the rest of the register rather than created per screen. `Copiar_Custo_Para_Filtrados` runs through `InvokeAsync`. The count is written into a local by the work delegate and read by the completion delegate. This only works if the completion delegate runs after the work finishes, which I still need to confirm in `Aguarda_Processo`. I also need to check that the controller methods exist and that the dialogs are wired to these handlers.

Tests should cover four things:
- "Sim" on a product with a cost copies it and enables Gravar.
- "Sim" on a product without a cost shows the message and does not enable Gravar.
- Any other answer does nothing.
- The copy to filtered products reports the real count.